The session/day-break indicator still calls the old charting API, so it no longer builds against the current platform. It clears drawings, looks up bars by time, draws vertical break lines, converts bar indexes to screen x positions and checks the chart periodicity through members that are gone. The indicator should work as before: clear old breaks on init, draw a vertical line at each session break, paint the break line and time label, and show the date instead of the clock time on daily and hourly charts. The other indicators being moved to the same API need this one too.

Today the indicator clears earlier break drawings with ClearDrawingTools in its setup. It resolves each BreakMarker's time to a bar through Bars.GetBarIndexAtTime, both exactly and with the second "fit" argument set to true. It produces chart lines with DrawVerticalLine(zCurIdx2).Dispose(), where only the call matters. In the paint routine it gets x coordinates from GetXPositionByBarIdx and picks the "MM.dd.yyyy" label format when Bars.Periodicity is BarPeriod.Day or BarPeriod.Hour. None of these members exist in the current API, so every call has to move to its equivalent there.

Most mappings are direct. Clearing becomes RemoveChartDrawings. The exact lookup becomes Bars.GetBarIndex(marker.Time). The old "fit to bar" variant has no overload, so I snap the time first with Bars.FitDateTimeToTimeFrame and then call GetBarIndex. The other indicator uses the same approach in its nearest-bar helper, which keeps the two consistent. The screen conversion moves to Chart.GetXByBarIdx for both the line x and the previous bar's x used to place the label. The periodicity check reads Bars.TimeFrame.Periodicity and compares it with DatafeedHistoryPeriodicity.Day and Hour, so daily and hourly charts still show the date.

The vertical line is the one real design choice. The new API wants a named drawing with a time, not a bare bar index. I pass Bars.GetTime(zCurIdx2) and name the line "SessionBreak" plus the bar index. A stable name means redrawing the same break should probably replace the existing line rather than pile up duplicates. That needs a check against how the API treats repeated names. The call also needs a color, style and width. I use LineColor, LineStyle and LineWidth, but I still have to confirm those properties exist on this indicator, or add them, before it builds.

Edge cases are mostly about indexes. GetBarIndex may return a negative value when the time maps to no bar. The paint path guards with this.Bars.Count > idx and removes times that no longer map to a bar, so I should look at whether a negative index can reach Chart.GetXByBarIdx. The fitted lookup also needs checking for a time outside the loaded range. A test should pin down several things: a break at a bar's exact time and one falling inside a bar both resolve to the expected index. Only one named line exists per break after repeated updates. The label uses the date format on daily and hourly data and "HH:mm" on others.